Turrets ignore how they were placed in the level. On initialization every turret snaps to a near-zero heading, whatever yaw it had. The hanging (non-FirstType) turrets are never actually turned upside down, even though aiming and patrol assume they hang inverted. While aiming, the gun also loses any tilt it was mounted with on its local X and Y. Wanted: a FirstType turret stands upright and the other type hangs inverted, each keeping its placed heading, and the gun keeps its mounting tilt while its pitch follows the target.

In `Initialize` the rotation is set with `Quaternion.Euler(Type == TurrelType.FirstType ? Vector3.up : Vector3.down)`. That treats a unit vector as Euler angles. The result is a yaw of plus or minus one degree. It throws away the heading the designer gave the turret and never rolls the second type over. Yet the comment, and the `DOLookAt` calls that pass `Vector3.down` as the up axis, assume the turret really is inverted. The gun code has a related mistake. It builds the target Euler vector from `Gun.transform.localRotation.x` and `.y`, which are quaternion components between -1 and 1, not degrees. Each tween therefore pulls the gun's X and Y close to zero and wipes out any mounting tilt.

For the body I use `Quaternion.LookRotation(transform.forward, up-or-down)`. It keeps the current forward direction and sets the up axis by Type, so the second type ends up rolled 180 degrees about its heading. Calling it again gives the same result. I don't want to build the rotation from Euler angles with a hard-coded 180 on Z, because that would bake in an axis convention and still drop the heading unless I read it back first. One edge case: if a turret were placed facing straight up or down, forward would be parallel to the chosen up axis and LookRotation would be degenerate. Placed turrets probably face roughly horizontally. For the gun I read `localEulerAngles.x` and `.y`, which are real degrees. Unity may return them in a different but equivalent decomposition, and RotateMode.Fast should still handle that.

Tests should check two things. First, a turret yawed 90 degrees keeps `forward.x` near 1 after `Initialize`, with `up.y` equal to 1 for FirstType and -1 for the other type. Second, a gun given a 10-degree local X tilt still has it after a frame of aiming.